Once a monitor has been calibrated, its calibration reminder does not start counting again, so it can keep nagging or fall out of step with the real calibration. The reminder should restart from a finished calibration, meaning the time of that calibration and the backlight hours at that moment, for both known and new monitors.

The reminder class keeps a list of CalibrationReminderData entries keyed by SerialNumber. It reads them with ReadSavedData and writes them back with Save. The new calibration handler needs to tell this class "this monitor was just calibrated, at this backlight usage" so the reminder counts from that point. I'm adding a method that takes the serial number and the current backlight hours. It loads the saved list and finds the entry by serial number. If no entry exists it creates one, because a monitor that is calibrated for the first time must not be skipped. It then stamps CalibrationDateTime with DateTime.Now, sets BackLightHours, and saves the whole list.

Rewriting the whole list keeps the other monitors' entries untouched. The serial match is an exact string comparison, which is probably what the rest of the class uses, but that still needs a look.

A test should check two cases. A known serial gets its date and hours updated without creating a duplicate entry. An unknown serial gets a new entry. In both cases the other entries must survive the save.